Our reflection helper falls short in several places. Clone drops private fields declared in base classes, so a copied object can lose state that sits behind an inherited property. Filling an object from a map fails on enum fields, whether given a name or a number. It also fails on nullable numbers, on lists of plain numbers or strings, on dictionaries with plain values, and on a map key that matches a read-only property. Path lookups such as "array[0].x" do not resolve. All of these cases should just work, and keys for read-only properties should be ignored.

Clone currently gathers fields with a single GetFields call on the runtime type, using NonPublic, Public and Instance. The comment there admits the limit: only fields declared on the runtime type and public inherited fields are listed. Private fields declared on a base class never show up. A class like one with a private backing field in its base and a public property in front of it therefore clones with that field at its default. I will walk the type chain through BaseType and ask each level for its own fields with DeclaredOnly added, gathering them into a list. Each field then appears exactly once, under the type that declares it. That also avoids listing inherited public fields twice, which a simpler fix would risk: keep the old call and add base private fields on top. The existing loop over the array becomes a loop over the list. The IsNotSerialized skip stays as it is.

In the path handling, the name segment is cut at the first '.'. For "array[0].x", that gives "array[0]" as the member name, which matches nothing. Cutting at the first '.' or '[' fixes this. The indexer part is then left for the code that follows. That code probably already handles brackets, since "items[0].x" resolves in GetTypeByPath. It still needs a look to confirm that GetFieldInfoByPath walks the rest correctly.

CreateByMapImpl matches keys to fields first and then to properties. It calls SetValue on any matched property, including one without a setter, and that throws. The doc comment already says that unmatched keys are ignored. A key that only names a read-only property should be treated the same way, so I check CanWrite before setting and extend the comment to say so.

GetMemberValue has the deeper gaps. A nullable member takes the value-type branch with Nullable<int> as its target, and a plain int does not convert to that. When the data is non-null, I swap in the underlying type first. Null data keeps the nullable type as before. Enums are value types but are not handled on their own. A number has to go through Enum.ToObject after converting to the enum's underlying type, and a string needs Enum.Parse. An unknown name will still throw, which seems right for bad data. The enum check has to come after the struct check and before the general IsValueType branch.

List elements and dictionary values are always built with Create plus a nested CreateByMapImpl. The comment there says lists of primitives or strings are unsupported. Both places should call GetMemberValue recursively with the element or value type, so numbers convert, strings pass through, enums and nullables work, and objects and structs are still filled from their maps. Dictionary keys still go through Convert.ChangeType unchanged.

The test should build a class whose base holds a private field behind a property and which derives to add an enum field set by number, one set by name, a nullable int, a list of ints, a list of strings, a string-to-int dictionary, and a getter-only property. It should fill it from a map that includes a key for the read-only property, then check every value. It should also check that Clone keeps the base private value. A separate assertion should pin that GetFieldInfoByPath resolves "array[0].x" to the field x.